The SupportedAttribute base class has a lot of boilerplate: each property is backed by a hand-written private field and a get/protected set pair. The file also carries an unused using directive. This is part of a wider cleanup that trims dead usings and tidies code across the solution. The goal is less noise with unchanged behaviour for derived attribute classes.

SupportedAttribute is an abstract System.Attribute. It exposes ActualName, AttributeType, DisplayName, Editable and MappingPossible, and each one is a public getter and protected setter over a private field such as _actualName. The fields have no logic of their own: no validation, no lazy defaults, nothing beyond plain storage. So auto-properties with protected set keep the same public and protected surface. The base class already spells out System.Attribute in full, so the top-level using System is dead and can go.

I keep the protected setters rather than making the properties get-only or constructor-initialised. Derived attributes probably assign them in their own constructors, and changing that would ripple into every subclass. Other code might still reach the private fields through reflection, but not by name. That needs a quick search before I drop them. No new test is needed. The existing builds and tests that construct derived attributes and read these properties should pass unchanged.